Across the popup and screen scripts, several local variables have cryptic or misleading names. The lake popup is one example: the buy price's currency is held in `c`, and the breeding time in `t`. Other scripts have similar cases, such as `Rm`, `anicha`, `production`, and an `oldAttractionLevelMinValue` that is not actually "old". These names make the UI code harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour, so the next person changing the buy flow or timers can follow it at a glance.

In the lake popup's buy-button setup, `GetLakeBuyPrice(m_lakeInfo, out price, out c)` fills a currency into `c`. That `c` is then used three times: once in the `HaveEnoughMoneyOrCoins(price, c)` check and twice in `SetLabel` calls, on the red locked button and on the green buy button. Further down, in the timer code for the breeding state, `TimeSpan? t` holds the result of `GetTimeToBreed(population)` and is unwrapped into `totalTime` right away. Neither name says what it holds, and within a long method a one-letter `c` is easy to confuse with other things.

I'll rename `c` to `priceCurrency`, since it pairs with `price`. I'll rename `t` to `timeToBreed`, which matches the method that produces it. A tempting alternative is to fold `t` away and assign `GetTimeToBreed(population).Value` directly. That is equally valid, but keeping the named local leaves the nullable result visible. It also keeps this a pure rename, which is easier to review.

The risky part of a rename is missing a use or shadowing something. I have to update every reference to `c` in the method: the out argument, the affordability check and both `SetLabel` calls. I also need to make sure `priceCurrency` and `timeToBreed` do not collide with fields or other locals in scope. The `.Value` call on `timeToBreed` still throws if the manager returns null, exactly as before. I'm not changing that here, since the goal is no behavioural change. The other scripts get the same treatment. `Rm` becomes `clientsPanelMargin` and `anicha` becomes `returnButton`. `production` becomes `productButton`, and `itemObject` in the sponsors list becomes `sponsorObject`. `container` in the level-up popup becomes `itemObject`. The unused-looking parameter `y` in `UpdateScrollButtonsVisibility` becomes `scrollX`, because the caller passes `scrollPosition.x`. In the sponsors lambda, the captured variable must be renamed inside the closure too.

Because nothing observable changes, there is no new behaviour for a test to pin down. The check is that the project compiles and that existing behaviour holds. The buy button should show the same price and currency, red when locked or unaffordable and green otherwise. The breeding timer should still count the same time.